Two problems with the embedded web browser overlay. First, hiding the control before its template has ever been applied crashes, because the hide path assumes the WinForms overlay already exists. Second, when the overlay form is shown again after being hidden, it can appear at a stale position until the host next moves or resizes. Hiding should always be safe, and a freshly shown overlay should line up with its placement target right away.

m_webOverlayWF is only created on the first OnApplyTemplate call. Initialize and Visible already check it for null, but Hide calls m_webOverlayWF.GetCurrentScreenImage() directly, so hiding before the template exists throws. The fix is to treat a missing overlay the same as a page that never became active: use a null image and fall through. The existing `image is ImageSource` check then skips updating the preview. I also need to update the field comment so it lists Hide among the places that check for null.

For the positioning, Reposition only moves the form when _form.Visible is true. Location and size changes that happen while the form is hidden are therefore dropped, and after showing, the form stays wherever it was until the next change event. I could record a pending-move flag, but calling Reposition right after setting _form.Visible = true is simpler and relies on the existing guard. This needs the Reposition comment updated too. A test should call Hide on a control whose template was never applied and expect no exception and an unchanged preview. A second test should move the host while the form is hidden, show it, and check that the form sits at the translated placement point immediately.